The string getters in this app-domain configuration helper, such as the library path, component display name, active function, component name, display version and program data folder getters, each call GetValue and then call ToString() on its result. GetValue already returns a string: the stored data's ToString(), or the caller's default. The second conversion adds nothing, and it suggests to readers that GetValue might return an object. The local variable in GetValue is also named tmp, which says nothing about what it holds. I want these getters tidied so they read plainly. Every getter must return exactly what it returns today.

GetValue reads AppDomain.CurrentDomain.GetData(code) into a local called tmp. When that is not null it returns tmp.ToString(), and otherwise it returns defaulValue. All of this sits inside a try block. Its callers return a string, and in this file it is used as a string-producing helper. The public getters still append .ToString() to the result. GetComponentLibaryPathToMetricOrImperial, GetComponentLibaryPath, GetComponentDisplayName, GetActiveFunction, GetComponentName (default "tools4revit"), GetDisplayVersion and GetComponentProgramDataForlder all do this. On a string, ToString() returns the same instance, so the call is dead weight. It only hints that the return type might be something wider, and it makes a reader check. I still need to confirm that GetValue's declared return type is string before I drop the calls. If it were object, dropping them would not compile.

The fix is to remove the trailing .ToString() from each of those getters. I will also rename tmp to data, because the value is the object stored in the app domain under that key. I considered changing GetValue itself, for example making it generic or returning the default on null inside the getters. That would change behaviour and call sites beyond this cleanup, so I am not doing it. The odd spellings in the public names, such as Libary and Forlder, stay as they are, because callers depend on them.

For edge cases, a null from GetData still falls back to the default, and non-string stored values still go through ToString() inside GetValue, so results are identical. One case needs a check: a caller passing a null default. With the old code, the getter's .ToString() would have thrown. Every getter here passes a literal default, "" or "tools4revit", so nothing changes for them. The catch branch of GetValue is not altered, but I should confirm it returns a string too.

A related cleanup goes into the folder helper in the same namespace. There, vague locals such as appData, folder, folder1 and subProductFolder get clearer names or are inlined, with the same logic. For tests, I want the following pinned: each getter returns the stored value when one is set via SetData, returns its default ("" or "tools4revit") when none is set, and returns the ToString() of a non-string value stored under the key.